The CheckHome regression test only checks the back pick-and-place head. It has a BackPP Z1 parked on its Get sensor and verifies that CheckHome frees it, moves it to its inspection position with Z2 at return, and records the three-step home order. The front head (FrontPP) gets the same recovery but has no test for it. A break on the front side would go unnoticed. The same scenario should be covered for both heads.

The current test, CheckHomeFreesABackPPZFromItsGetSensorAndHandsOverTheOrder, is a single Fact. It builds a rig with ParkWithHolders(true) and arms a 20 s timer that sets bSuspend so a hung CheckHome cannot block. It places Scan_2 at its holder and BackPP_Z1 at BackPP_Z1_GetPos. It then asserts that CheckHome returns true, that BackPP-Z1-InspPosSensor and BackPP-Z2-ReturnPosSensor are on, and that BackPP-Z1-GetPosSensor is off. It also checks HomeOrder: three entries, the scans at index 1 and the Z-insp-first step at index 2. Only "BackPP" varies between the heads, both in mechanism names (underscore) and IO names (hyphen). The FrontPP names follow the same pattern.

I don't want a copy-pasted front test. Instead I will make it a Theory with InlineData("BackPP") and InlineData("FrontPP"), build every name from a string parameter, and drop "Back" from the method name and comment. The HomeOrder expectations stay shared, sScans and sZInspFirst, which probably already cover both heads. That needs a look when the front case runs. A related test file is also getting its FrontPP Z1/Z2 positions in manual-run data changed to -80, so front-side positioning is being touched anyway. The new case should pin down that the front Z1 leaves its Get sensor and that the order matches the back.